The weight parser for this scale's frame fails to read valid weights. It decodes the 00 and 0F bytes that follow the 02 together with the five weight digits, so the text never parses as a number. Only the five digits should be read as the weight.

Right now, after locating the 02 marker, the code takes 14 hex characters starting at n + 2 and turns them into the seven bytes of `dzjf`. It then passes the whole array to `Encoding.Default.GetString`. The first two bytes are the 00 byte and the 0F byte. Decoding them puts a NUL and a control character in front of the digits, so `decimal.TryParse` on `weightStr13` probably fails every time and no weight is produced. The comment above says the same thing: all seven bytes go through as text.

The smallest fix is to decode only `dzjf` from index 2 for a count of 5. The byte array, the substring offsets and the later scaling all stay as they are. I could trim or build a shorter array instead, but the overload with index and count is simpler. The comment also needs a fix to say that only the five weight bytes are text. A test should feed a frame with 02 00 0F followed by five ASCII digits and check that the parsed weight matches.